Several test classes each carry their own private copies of the same small helpers: one that parses a JSON reply into a JsonObject and one that runs a SQL scalar query and returns it as a string. The copies are identical and drift-prone. Test method names also carry issue-step prefixes such as J30_ and J31_, which duplicate what the section comments and class summaries already say and clutter test output. The goal is a single shared home for these helpers, and test names that describe behaviour only, with every test still passing unchanged.

Right now TableTests, like OccasionTests and the occasion-update tests, defines a private static Parse that wraps JsonConvert.Import<JsonObject>. It also defines a private static Text that calls TestDb.Scalar and converts the result with Convert.ToString. The bodies are the same in each class. TestDb is already the static helper every test class leans on for database access, so it is the natural owner. I am moving Text and Parse there as public statics. While I'm at it, I'm adding TempFile and Load for the XML-reading tests elsewhere, and updating TestDb's summary to say it also reads the JSON and XML the library answers.

To keep call sites untouched, I'll add "using static Event.Tests.TestDb;" to each test file instead of rewriting every call as TestDb.Text or TestDb.Parse. Existing explicit calls like TestDb.Unique keep working. TestDb needs the Jayrock, System.IO and System.Xml usings for the new members. The usings in TableTests are left alone. Some of them may now be unused, which is harmless, but it deserves a look later.

One edge case: with using static, a class member of the same name would shadow the imported one. OccasionTests keeps its own List helper, which calls Parse. That's fine because Parse then resolves to the imported one. I need to make sure no class keeps a leftover private Text or Parse with a different signature that would quietly win. Tables in TableTests probably uses Text internally and should resolve the same way.

For naming, I'm dropping the J-prefixes from the [Fact] method names in TableTests, such as J30_StoreOccWiseTable_… and J31_UpdateTable_…, and likewise in the other classes. The section comments ("J30 add tables", "J31 resize, retype, rename") and the class summaries keep the issue traceability. No behaviour changes, so no new test is needed. The check is that the suite compiles, discovers the same number of facts under the new names, and passes as before.